Refreshing a level before any levels have been cached fails, because the cache lookup runs on a collection that may not exist yet. Also, a level that isn't attached to a world still prints a real-looking level number in its friendly name and ToString. That is misleading. It should print an obvious placeholder instead.

The refresh path calls `_loadedLevels.TryGetValue` unconditionally. If `_loadedLevels` has never been set up, that throws. The surrounding comment already says uncached names are ignored, and "nothing cached at all" is the same case. A null guard in the condition gives that behaviour without forcing the cache into existence just to check it. Whether `_loadedLevels` is created lazily elsewhere still needs a look, but guarding here is harmless either way.

For display, `UserFriendlyName` already substitutes "?" for the world name when `world` is null but still prints `displayNumber`. That number probably means nothing without a world, so it should also become "?". That requires formatting `displayNumber` as a string in that branch. `ToString` uses 0 for the missing world number, so I make the level number 0 too, which keeps it consistent with that method. Tests should cover three things: a refresh with a null cache does nothing, and a world-less level renders as "?-?" and "Level 0-0".